Tidy up the port-polling tick and the surrounding control-panel code. Drop casts that add nothing, and fix misspelled names such as getAdminRighstButton and HubUpdateWorder. These make the code harder to read and search. Polling behaviour must stay exactly as it is.

The polling tick finds the local computer entry by checking `c is _Computer` and then casting again to read `IsRemote`. It also casts `p.index` to int before passing it to `GetPortPower` and `GetPortMode`. Both casts look like leftover noise. For the first one, I could switch to `OfType<_Computer>()` or use pattern matching. The simplest option is to read `c.IsRemote` directly, which works if `IsRemote` is reachable on `_Phidget_ListItem`. I still need to confirm that. If `_Computer` hides the member with `new` instead of overriding it, reading it through the base would change which hosts count as local, so I'll check that before relying on the shorter form.

For `index`, the compiler decides. If the property is already int, the cast is redundant. If it is uint or wider, the call won't compile. The early return when no local computer exists stays as it is. In the same pass I'm renaming `getAdminRighstButton`, `checkForupdatesChk`, `HubUpdateWorder` and `RemoteUpdateFunc2`. That means updating the designer file and the tests that look up fields by name string. A test should still show that only the local computer's hubs are polled, that remote computers are skipped, and that the tick does nothing when no local entry exists.